On Mono, the data grids in the foundation design tables draw cells without the expected text colour, and selected cells get no highlight colours. The grids should show normal text and standard selection highlighting on Mono as they do on .NET, so users can read the data and see what they selected.

In this form, the grid dataGridView_Gjqdsj gets its font set explicitly. That font is copied onto RowTemplate.DefaultCellStyle because Mono takes a row's font from the row's own style alone. Colours have the same gap. On .NET, any colour missing from the grid's DefaultCellStyle is filled in from the control or the system. Mono apparently does not do this, so cells can end up with no ForeColor and no selection colours.

The fix is to fill in those values on the grid's DefaultCellStyle: ForeColor from the grid, plus SystemColors.HighlightText and SystemColors.Highlight for selection. I use ApplyStyle with a fresh DataGridViewCellStyle instead of replacing the style. Replacing it would drop whatever the existing style already carries, such as the alignment set in the sibling forms. The same line goes into every form that has such a grid. One form also still needs the RowTemplate font line.

To test on Mono, load the table and check two things: cell text draws in the grid's ForeColor, and a selected cell shows the system highlight colours.